The tests for the logbook line views leave every document and person-picking path unchecked. Nothing verifies that the officers sheet browser shows the line's document, whether it sits on a path or is stored in the database. Nothing covers choosing fire safety wardens, adding fire sections and assigning people to them, opening a stored plan, or the document dialogs reached from training records, plans and drills. I want tests for these paths that open the host's real modal dialogs and check what they show and what ends up in the database, so these workflows cannot break unnoticed.

The view tests already build a dataset, show controls, click grid cells through reflection and answer message boxes with Ui.Answering. They stop wherever a view opens one of the host's own modal forms, such as the person picker, the entry dialog or the document dialog. Ui.Answering only feeds message box answers, so those forms would block the test. The plans test also calls OnMouseDoubleClick through reflection inline. I need that call a second time, so I am moving it into a small DoubleClick helper.

To drive real modal forms, I am writing an Inside(Of T) helper. It starts a WinForms timer, runs the action, and polls Application.OpenForms on each tick for a visible modal form of type T. It hands the first such form to an optional callback, then sets DialogResult to Cancel if the callback did not close it. The helper returns the form it found, so the test can still inspect its properties after it closes. I prefer this to stubbing the dialogs because the point is to check what the views pass into them: the title, the assign type, the allowed extensions and the validity range. Those properties are probably still readable after the form closes. An All(Of T) walker finds controls at any depth. A Pick helper ticks rows by their pnr in colAuswahl and presses the OK button. Inside FEintragAdd I find the single text box, and the "Hinzufügen" button by its text.

For the browser, I insert an ixdoc row and a t_doc_ext row for category 701, then set the ShowDocumentsBrowser property. With no binary stored, the address should be the file path built from path, label and extension. Once t_doc_bin holds bytes, the address should be the copy under AppDataPath\Dokumente\9, named after the document. The property is global, so I reset it in a Finally block to keep it from leaking into other tests.

For the wardens, picking 0000101 and 0000104 should show "Berger Eva;HUB;WOL". The saved bs_bswart then holds 0000101, 0000103 and 0000104, so the person already present in the fixture survives the pick. I compare those values sorted, so the test does not depend on their order. Adding "BA 3 Keller" should append a third row and store rkvid 100001. Clicking colPNR on that row and picking 0000102 should write pnrs starting with that number. A start-match is enough because the stored format past the first entry is unclear.

The document dialogs are checked through FDoc. From the training records link, the dialog should be titled "Dokumente - 100001-000" and use DocumentAssignType.BrandschutzPerson. These names need the BLL DRARALIO and Documents namespaces imported. From the drill grid's colDokumente, the title should end in the drill's autoid, and DokLaufzeit should span the current calendar year. In the plans view, I give document 7 stored bytes. Double-clicking it, with the message box answered OK, should extract the file to AppData. The add button should offer pdf and dwf, and cancelling should leave three list items.

One edge case matters here: the item selected for the drawing double-click has to be deselected first. Otherwise the second double-click could act on the drawing again instead of the document.